The handler that fills the control-command settings registers resets the shared decimal holder to zero before every text box it parses. There are dozens of these resets, one per field: pack settings, SOC table, SOC mode and the 32 link resistances. They do nothing, because each parse already leaves a zero when the text is not a number. The repetition makes a long block harder to read and review. The code should be cleaner, while every register value sent, including the fallback to 0 and the existing overflow behaviour, stays exactly the same.

The block under "填充控制命令" declares a single `decimal vGetValueTemp` and uses it for every field. Each field is handled the same way. The variable is set to `(decimal)0`. `decimal.TryParse` is called on the trimmed text box contents, with `vGetValueTemp` as the out argument. The result is scaled by 1, 10, 1000 or 1000000 and cast to `UInt16`, or to `UInt64` for the split capacity registers, then stored in `settingValue`. The comment by the cell-type field already states the key fact: TryParse sets the out value to 0 when parsing fails.

That fact makes the reset useless. An out parameter must be assigned by the method before it returns, and `decimal.TryParse` assigns the parsed value on success and zero on failure. Whatever the variable held before the call is overwritten every time, so assigning zero first has no effect. Because of definite-assignment rules, the bare declaration with no initializer still compiles, as long as every read of `vGetValueTemp` comes after an out call. So I am dropping each `vGetValueTemp = (decimal)0;` and leaving the declaration, the TryParse calls, the scaling and the register indices as they are.

The repetition also invites a bigger refactor: a small helper that takes a text box and a scale factor and returns the `UInt16`, or a table of text boxes mapped to register indices. I am not doing that now. It would change the structure of the whole block, and the capacity fields need a low/high split through `temp64`, so they fit a single-value helper poorly. The helper would also need to match the current overflow behaviour exactly. Removing the dead assignments is a purely mechanical change that is easy to review and cannot alter any output. A helper can come later as its own step.

Some edge cases need checking. For the 0% SOC field, the comment says non-numeric text falls back to 0 through TryParse. I need to confirm that its parse line also uses `out vGetValueTemp`, because otherwise the missing reset would leave the 10% value in the variable. Empty or whitespace-only text still fails to parse and gives 0. Negative values, or values too large after scaling, such as a cut-off voltage over 65.535 or a compensator entry above 6553.5, still throw on the cast, exactly as the comments describe. This change does not affect that. `temp64` keeps its own `= 0` initializer, and I am leaving it in place, since it is a separate variable that is assigned before use anyway.

Nothing else has to change for this. The method probably has a matching read/display path or other write handlers with the same reset pattern, and those are worth a look for consistency, but I am keeping this change to this block. The existing comments still describe the behaviour correctly, because they talk about TryParse and the scaling, not the removed resets.

A test should fix the register output for a representative set of inputs and check that it matches the current behaviour. Valid decimals should give the documented values: 2.75 to 2750, 50.5 to 505, 1.5 split into 0xE360 and 0x0016. Non-numeric and empty text should give 0. Most importantly, a field that fails to parse right after a field that parsed successfully, for example the 0% SOC after a valid 10% SOC, should give 0 and not the earlier value. Overflowing entries should still raise the same exception.